When a member's ConstantValue text fails single-line validation, the error names whatever element follows it rather than ConstantValue, which misleads anyone fixing the XML. Separately, comparing two constants crashes when a Value is null and ignores the import context when comparing attributes.

After ReadElementContentAsString, the reader has already advanced past the ConstantValue element. Passing xmlReader.Name to CheckSingleLineText therefore reports the next node's name, and the existing comment even admits this. The element being validated is always ConstantValue at this point, so I pass that name as a literal. Trying to capture the reader's Name before reading would also work, but the literal is simpler and cannot drift.

In the equality method, Value.Equals(other.Value) throws when Value is null, so I switch to the static string.Equals, which treats two nulls as equal and one null as unequal. Attributes.Equals is called without isImport, although the surrounding comparison probably has that flag available; I still need to confirm the overload exists and what it does with the flag. Tests should check that the error for a multi-line constant names ConstantValue, that null Values compare without throwing, and that attribute comparison respects the import flag.